Comments in the setup library view model still mention "Fase C", an internal phase label from earlier planning. Readers don't know what it refers to, and it will go stale. The comments should describe the navigation behavior on their own terms, without that tag.

In SetupLibraryViewModel, the summary on TryNavigateBack says the library exposes no Escape and that the global history governs going back. The comment above OpenView says the Library is the root, View is a view, and Edit is an authorized variant with Escape. Both end with "(Fase C)". That label points to a planning phase, not to anything in the code. Once the phase is over it is only noise, and someone who never saw the plan gets nothing from it.

The fix is to drop the suffix and keep the rest of each sentence as it is, because the descriptions of the behavior are still accurate. Rewriting the comments is not needed and could introduce errors. No code behavior changes, so there is nothing for a test to check. Other files carry the same tag and probably need the same cleanup. I should search the project for "Fase C" so the wording stays consistent everywhere.